When a surface battle or other action is fought at a location, nothing lasting records it. Battle stars go to every ship that happens to be present, whether or not it fought. No account exists of which ships took part, what hits each took, or who won. That account is what "Battles Of The War" should list, and it needs to survive saving and loading. Each action should produce one finished report per location per turn, naming its ships, their tallied hits, the attackers' mission and a victor. The report should come back intact from a save.

Today `EndAction` marks the raid, then walks both `AlliedShipsPresent` and `JapaneseShipsPresent` and sets `_battleStarAwardedThisTurn` on every ship not sunk. After that it releases the board and resets the day counters. No report object is built anywhere. `BattleReport.AddParticipant` already exists and links a ship through `_battleLink`, so the pieces for tallying hits are there. Nothing in the turn flow creates a report or feeds ships into one.

The report has to exist while the fighting happens, not only at the end, because hits are tallied through each ship's `_battleLink` as shells land. So I want the two resolution steps that put a battle board up to call into the game node from `ChangeState`, after the base behaviour. That call finds this turn's report for the location, or starts one, and enrolls every ship present. The lookup keys on location and turn. A second battle at the same place in the same turn, or reinforcements arriving, then join the existing report rather than starting another. The mission is taken from the attackers, and it becomes Invade when an invading task force is present. Building the report only in `EndAction` would be simpler, but by then the hits would already be gone.

`EndAction` then finishes whatever report exists. A captured location gets a report even if no battle was fought. Stars go only to the report's ships that are still afloat, which is stricter than today's "everyone present". The victor is the new owner on a capture. Otherwise it is the side that lost less `AIValue` in sunk ships, with `sides.None` on equal losses. With the report as the source of truth, the `System.Collections.Generic` import there is no longer needed.

One edge case is a save taken mid-action. After a load, `AddParticipant` would create a second participant for a ship that is already listed. So it should first look for an existing participant for that ship and reuse it, and only then relink `_battleLink` and set the side flags. Reports live as children of the game node, so saving should come for free. The location reference still has to resolve back to the real `Location` in `PostProcess`, which needs a look.

For the test I'll lift the Midway/Wake scenario into a shared constant and give it a fixed seed, so the outcome is probably deterministic. The existing surface-action test then reuses it unchanged. After one turn the test asserts:
- exactly one report, at Midway, with mission Raid and both CA flags set;
- three participants (Aoba, Astoria, Tone);
- every `_battleLink` is null, so the tallies are closed after finishing;
- `_battleStars` is 1 for ships afloat and 0 for sunk ones;
- a ship has damage exactly when its heavy-shell plus torpedo hits are nonzero;
- Japan is the victor, since with this seed Astoria sinks.

Then it writes the game to a binary stream, parses it back, post-processes, and checks three things: the report's location is the same object as Midway in the reloaded list, the heavy-shell tallies match, and `ShipsForSide(sides.Japan)` returns two ships. The ordering and selection calls need `System.Linq` in the test file.

What I most want the test to pin is one report per action with every hit accounted for. It should also hold its references across a save, since that is where a duplicate participant or a dangling location would show up.